Several local variable names in the report-export code describe the wrong thing, and that makes it harder to follow. The stream that reads the Word template is named as if it held a plant image. The list of table rows to drop for placeholder ("Inexistente") entries is named as if it held columns, right next to a comment about removing rows. Two other names carry a stray numeric suffix. I want each name to say what the variable holds so the export logic reads correctly. Behaviour must not change at all.

The export code opens the template file read-only in a FileStream called plantImage. It wraps that stream in a FileInputStream to build an XWPFDocument and then closes it. Nothing about that stream is an image. The name probably survived from copied code, and it suggests the method loads a picture when it is really reading the report template. Further down, the table builder collects indices of entries whose Name or Type contains "Inexistente". It adds i + 2 for each one, reverses the list, and calls table.RemoveRow on every index. Those are row indices, and the comments around them already say "row". Still, the list is called columnsWithoutData, so anyone reading the loop has to stop and work out which is right.

The smaller cases are ex2 in the catch around Process.Start and abstractNum1 in WriteTxtInfo. ex2 seems to imply an outer ex that the surrounding context doesn't clearly show. abstractNum1 implies a second abstract numbering definition, but only one is built and passed to AddAbstractNum. I'll rename them to ex and abstractNum. Before dropping the suffix on ex I need to check the enclosing scope. C# rejects a catch variable that shadows a local or parameter in an enclosing scope. So if an ex is already live in that method, the rename won't compile, and that question decides whether the shorter name is allowed.

I'm choosing plain renames and keeping the structure as it is. The remove-after-loop pattern with reversal could be replaced by skipping placeholder rows when the table is built. The comments explain why it isn't done that way: the i + 2 mapping between uniqueElementInfo and table.Rows has to stay valid. Changing that is a behaviour change and belongs in separate work. The same goes for the empty catch and the explicit Close inside the using block. Those are questionable, but touching them is outside a naming cleanup.

Each identifier is local to its method. A rename therefore only has to cover the declaration and its uses within that method: templateStream in the constructor-style load block, rowsWithoutData in the Add, Reverse and ForEach calls, and the two renamed locals in their own lines. No other file should be affected. I still want a quick search to confirm nothing else refers to these names, for example through a lambda capture elsewhere.

No new test is strictly needed, because output must be byte-for-byte the same. A useful check is to export a report whose element list mixes real and "Inexistente" entries. The generated document should keep the same rows in the same order. The numbered list from WriteTxtInfo should still use the same numbering. The template file should remain unmodified on disk after saving.